The token receiver packs every incoming token into a native record, then discards it: the host's callback, the pointer the receiver is constructed with, is never called. Nothing the import engine produces reaches the CAD host. I want each packed record, whatever its kind, delivered to that callback exactly once, in arrival order, as a cdecl call taking the record header and its data block. The record lives only for the duration of the call. There should also be a way to start a receiver bound to a host callback and register it, so the existing release step can tear it down.

Right now the receiver's constructor passes the native pointer straight to the `ImpCadCs.OdbiorcaTokenow` base, and the token handler switches on `IER_TOKEN_TYPE`. Each case declares a header `temp` and a local data block of type `Module1.i4`. That block is called `nic` for progress and project tokens and `parametry` for the rest. The case then calls the matching `Module1.Fill…Token` and breaks. The packing works, but the result is thrown away at the `break`. The pointer the host supplied is stored in the base as `m_pNative` and never used, so the host sees nothing.

The fix is to invoke that pointer after every fill. I'll add one private helper that casts `m_pNative` to `delegate* unmanaged[Cdecl]<Module1.ho*, Module1.i4*, void>` and calls it with the header and the block. Every case then calls this helper right after its fill. I could instead marshal the pointer to a managed delegate with `Marshal.GetDelegateForFunctionPointer`, but that means a delegate type and either caching or allocating per call. The unmanaged function pointer costs nothing per call and states the cdecl contract in the signature. One helper also keeps the cast out of the many cases.

Which block gets passed matters. For the progress and project tokens, `nic` is the data block, so it is what the host receives. For the layer, line, insert and other element cases, `nic` is only an extra argument to the fill, and the host receives `parametry`. I need to pass the right one in each case. Both blocks are locals in the case scope, and the header `temp` is scoped to the handler. They are only valid during the call, so the docs must say the host has to copy anything it wants to keep. Any token type without a case in the switch still produces no call, which is the same as today.

A receiver built with `IntPtr.Zero` used to work because the pointer was never touched. Now it would crash on the first token. The lifecycle test that does this has to pass a real callback. To give hosts and tests one clear entry point, `Module1` gets `StartReceiver(IntPtr hostCallback)`. It constructs the receiver, stores it in `hl.a` and returns it. That way `ReleaseReceiver` finds and clears it and frees the reference blocks at `Module1.oy`. The constructor comment should also say the pointer is the host's callback. Callers building the pointer from a managed delegate must keep that delegate alive until release. The tests and the example host do this with `GC.KeepAlive`.

For tests, I want two. The first starts a receiver with a callback that reads each layer record back through `Module1.ToManaged`. It should pin that two layer tokens arrive in order with header kind 4 and the right ident and name, including a Polish name with diacritics. It should then check that `hl.a` is set while running, and that after `ReleaseReceiver` both `hl.a` and `oy` are null.

The second is the existing all-types test, switched to `StartReceiver`. It should record the header kind of every callback and assert the full sequence: one call per token, in order. This guards against a case that fills but forgets to hand over, or hands over the wrong block. That test keeps its block and slot counts and now finishes with `ReleaseReceiver` instead of freeing allocations directly. A small example program, acting as host and engine together, can show the flow end to end.